Several commands in this file crash with a null reference when the selection lacks what they expect: no root or other mesh, no nominal body, no selected faces, or no mesh root. They should stop quietly and leave the scene unchanged, instead of throwing.

Each of these command handlers first scans the current selection in a loop, filling local variables such as rootMesh, otherMesh, nominalBody and meshRoot. It then uses them right away: it passes them to GraphicsSceneContext.GetMeshDisplay or opens a Transaction around nominalBody. In the shell-thickness branch it calls nomFaces.GetFirstMember().Parent. An existing comment there already says the selection must contain at least one face, but nothing enforces it. If the user selects the wrong kind of object, or nothing at all, the variable stays null or the collection is empty, and the command fails with an exception partway through.

I'll add an early exit right after each selection scan. It returns in the handlers that already return, and breaks in the branches that sit inside a switch or loop. That keeps each exit consistent with the control flow around it. Doing the check before the Transaction opens means nothing half-finished gets committed. A test should run each command with an empty or mismatched selection and confirm that it neither throws nor changes the model.